When an axis move's speed is given as a percentage rather than in units per second, the step still treats the value as a units-per-second rate. It derives row durations from it and uses it to resolve wrap-around between axis readings. That produces wrong row timing and can pick the wrong turn direction on continuous axes. Percentage speeds should be handled correctly.

Today, when a row's end is computed, the seconds come from the remaining travel to the clamped row end divided by Math.Abs(_speed). The result is 0.0 only when dir is 0, the read failed, or the move is complete. In ObserveAxisReading, when the axis is continuous, bridging, and moving, the step from LevelSetStep is adjusted toward the farthest distance the axis could cover at the commanded speed since the last reading. Both places assume _speed is a rate in units per second. With a percentage speed that assumption breaks: the division gives meaningless seconds, and the reachable-distance bound is wrong, so a bridged reading can be unwrapped onto the wrong turn.

I'll use _speedIsPercent, which other parts of the class probably set, to take seconds as 0.0 so the row runs at its SpeedPercent. In the observer, the same flag skips the rate-based correction, so the step stays the shortest arc. Deriving a rate from the percentage would need the axis maximum speed, which I can't rely on here. Tests should check that a percentage-speed move gives zero-second rows, and that a bridged reading on a continuous axis resolves to the shortest arc.